The IDF reader no longer builds. The units, outline, hole-category and owner enums it uses were renamed, and the reader still refers to the old member names. Reading the library file also has problems. Point records and the component count seem to be handled even when the record that should gate them does not apply. A library header line with one more field than usual is not seen as the start of a new component. I need a board file and its library to read cleanly again, with the right units, outline type and owner, hole plating and owners, and footprints.

The reader compares and assigns enum values everywhere. Units come from clsUDTDEF.IDFUnits, the outline type and owner from clsIDFOutline, and plating style and owner from clsIDFHole. Those enums now use prefixed names. OutlineOwner has oMCAD, oECAD and an unowned member. HoleCategory has hcBOARDPLATED and hcBOARDNONPLATED. The reader still says IDFUnits.mm and thou, OutlineType.Board and Panel, OutlineOwner.MCAD and ECAD and Unknown, HoleCategory.PTH and NPTH, and HoleOwner.MCAD and ECAD and Unknown, so it won't compile. clsIDFComponentInstance.InstanceOwner still has MCAD, ECAD, Unknown and PLACED, so the component status assignments stay as they are.

The fix for that part is to point each reference at the new name. I won't add aliases or old-named members to the enums. That would leave two names for one value, and the new tests already assert against iuMM, otBOARD, oMCAD, hcBOARDNONPLATED and oUNOWNED. The mapping is mostly mechanical. THOU goes to iuTHOU and everything else to iuMM. PTH maps to hcBOARDPLATED and NPTH to hcBOARDNONPLATED. An unknown owner, on an outline or a hole, maps to oUNOWNED. The hole default when the owner field is absent also becomes oUNOWNED. An outline header with no owner field keeps defaulting to oECAD.

The second problem is in the library loop that builds footprints. An outer If closes right after the block that sets tmpShape.zHeight from compHgt, which is either taken as-is or scaled by UnitsThou. After it, the loop walks point records until the next "|" marker or the end of the array, then increments CompCount. All of that runs whether or not the outer condition held. I still need to check exactly what that condition tests. Probably it guards on a usable component header, so a record that fails it still consumes points into a shape it never set up and bumps the count. Moving the closing End If to just after the CompCount increment puts the point reading and the count inside the same condition as the header handling. I prefer that to adding a second check around the loop, because header, points and count are one unit.

The third problem is in the routine that splits raw lines into records. When the split gives UBound(Values) = 3, a new record starts. A header with one more field gives UBound 4 and falls through to the other cases, so its component gets merged into the previous one. Accepting Case 3, 4 fixes that. Case 2 is still checked separately for PROP lines. I should make sure a point line never splits into five fields, or it would wrongly start a record. Point lines probably have four fields, which is within the old Case 3 already, so that needs a look.

Other callers that use the old enum names need the same rename. The host-side ImportBoard passes Board.Units to the thickness prompt, and any code that compares against IDFUnits or the owner enums needs checking. The outline and hole classes are now marked Serializable. I haven't verified that everything they hold can be serialized, so that still needs a look.

A test should read a small metric board and library and pin the following. Units are iuMM. There is one outline of type otBOARD, owned by oMCAD, with a BOARD loop at 1.6 thickness, a CUTOUT 1 loop, and the arc segment's included angle. Holes are non-plated and counted right. A hole line with no optional fields gets BOARD, OTHER and oUNOWNED. The quoted note text comes through. The component placements have the right Zpos for the top and bottom sides and the right status. Exactly two footprints exist, and the QFP44 footprint has its part number and a loop height of 2.0. That last check covers both the End If move and the five-field header.